The doc comments on the SetDamage overloads are misplaced. The note about calling the plain overload first, so its resistance array reset does not wipe out resistances, sits on the damageLimit overload instead of the monster overload it describes. Move it so tooltips and readers see the right explanation.

Right now the damageLimit overload of SetDamage has two stacked summary blocks. The first says the plain overload has to be called first, because it replaces the resistance array entries and would otherwise reset resistances back to 1.0. The second says the overload also caps what GetDamage returns at damageLimit. Only the second fits that method. The first describes the (damage, attackElement, monster) overload, which opens by calling SetDamage(damage, attackElement). Two summary elements on one member also make the generated docs unreliable.

I'm moving the ordering note down onto the monster overload and leaving the cap note where it is. I'm not rewording either comment, because both texts are still accurate. No code changes, so behaviour stays the same. Nothing needs testing beyond checking that the file still builds and that each overload now has exactly one summary.